Since the shared UI and helper code moved into the common library, the financial analysis report no longer builds: the creditor-claims table still calls a helper that is no longer there. It should build again and print each creditor's outstanding balance and the running totals exactly as before.

Inside the `If` in `FinancialAnalyzer`, the method writes a header row. It then walks the claims in the order `CreditorClaimBO.SortClaims` returns them. For each claim it takes `claim_sum` minus what `CreditorClaimHistoryBO.GetSumPaid` reports as paid up to `_end_date`. It hands that figure to `ReportTableHelper.AppendCreditorRow`, along with the creditor name, `total_sum` and `total_fine_sum`. That helper is what broke in the reorganisation.

Elsewhere the generators now build their series tables through `FAReportHelper` instead of the old extension method. So I will point this call at `FAReportHelper.AppendCreditorRow` too, rather than keeping a separate shim for `ReportTableHelper`. That gives the financial-analysis report one helper class.

I still need to check that the new method has the same parameter order. I also need to confirm it takes `total_sum` and `total_fine_sum` the same way, probably ByRef, so the totals still add up across rows. The sorting, the amount calculation and `GetCreditorName` with its flags stay as they are.

A test should build a report with several claims, some partly paid. It should check that each row shows the outstanding amount and that the accumulated totals equal the sum of those rows.